The opaque native struct declarations give rcBinary a size of only 4 bytes. That is smaller than the native object really is. Any code that allocates, copies or lays out an rcBinary by value reserves too little memory. The declared size needs to match the native layout.

In this file each native type is an empty struct with LayoutKind.Sequential and an explicit Size. The managed side only needs the byte count, so it can reserve storage and compute offsets. rcBinary is declared at Size = 4, which looks like a placeholder value and not a measured one. Its neighbours, such as rcABCThread at 16 and rcBinaryContainer at 8, look like real sizes. The cause is a wrong constant, not a layout problem. The fix is to set rcBinary to 16 bytes. I'm not adding fields, because nothing here reads the internals. Opaque sizing is all that's needed.

The same 4-byte placeholder shows up in other files. Examples are XorshiftRandom2x32, the Exception types, Porcupine and several std types, and each of those gets its own correct size. Any type still left at 4 probably needs checking against the native headers. A test should compare Marshal.SizeOf of rcBinary with the native sizeof, and it should pin the value at 16.